The vertical scroll bar does nothing. Assigning BindingContainer stores the control and nothing else, and the bar draws and behaves as if it were horizontal. It should scroll vertically and bind to panels, text boxes, list boxes, grids and tree views, so that the bar and the bound control move each other.

Guna2VScrollBar derives from the horizontal bar and overrides BindingContainer with an auto-property, so setting it only records the value. The base bar now owns a ScrollBindingHelper that hooks the control's scroll-related events and follows the bar's ValueChanged. It also exposes an internal virtual Vertical flag that decides whether Length reads Width or Height. The vertical subclass overrides neither piece in a useful way, so it never binds and it lays out its thumb along the wrong axis.

I'm overriding Vertical to return true. I'm giving the bar a default tall size, 18 by 200. I'm turning BindingContainer into a backing field plus a setter that releases any previous helper before it creates a new one, or leaves none when the value is null. Releasing first matters. Otherwise a rebound bar keeps driving the old container through stale event hooks. I could simply not override the property and rely on the base setter. I keep the override because it carries the vertical-specific designer description. A test should pin three things. Setting Value scrolls a bound tall panel. A mouse wheel on the panel moves the bar back. Rebinding to a ListBox makes Value drive TopIndex.